The Options window reads and writes config.mvc in the folder of whatever process is running, while the rest of the program keeps that file beside the program file. When another host starts the program, such as a test run, Options works on the wrong file or on none. Options should use the same config.mvc as everything else.

Both the save path and Options_Load build their connection string from Application.StartupPath plus "\config.mvc". frm_Main_Load and frm_Startup instead set Config.AppPath to the folder of the program's assembly. Those two usually match on the device. They differ as soon as another executable loads the program, for example a test harness calling Program.Main. Then Options opens a config.mvc the main window never created, or misses the one it did. I am switching both connection strings to AppPath so there is one source for the location.

This depends on AppPath now coming from Path.GetDirectoryName of the assembly Location, which has no trailing separator, so appending "\config.mvc" gives a clean path. It also assumes frm_Main_Load has set AppPath before Options can open. I should check that no other form still builds the path from StartupPath. A test should start the program from a test host, change a setting in Options, and assert that config.mvc beside the program file holds the new value.